A comment in the operation-row check for the SBO2007 PL11 / SBO88 PL13 branch is broken awkwardly across two lines. The "1." stands alone on the second line, so "row - 1" reads like a stray dash. The comment should read cleanly on one line, with no change in behaviour.

Under the App.Is_SBO2007_PL11_OR_SBO88_PL13 branch, isOperationRow is computed one of two ways. If myCellData is not null, it reads the cached item type and row type at row - 1. Otherwise it calls GetItemType and GetRowType with row. The comment above this explains that both cached reads use row - 1. The wrap falls right after the minus sign, leaving "1." alone on the next line. That makes the offset easy to misread as a dash ending a sentence.

I will join the comment onto one line so it says "row - 1" plainly. I will leave the expression itself alone. The off-by-one between the cached and non-cached paths is what the comment documents, and changing it is outside this cleanup. This is comment-only, so nothing else needs updating and there is no behaviour for a test to pin down. A build check is enough.